No test checks that a language chosen in an earlier session takes effect when the game starts again. If the saved choice is Korean, the main menu should open with the Korean flag, Korean text and the font that can show those characters. A regression here could go unnoticed.

The menu button tests already check that some settings persist. One example is the sound toggle, which is saved and applied at the next start. Nothing covers the language picked in options. The saved choice probably sits in the PlayerPrefs key "idxLanguage", with index 9 for Korean. On load the menu should read it and update three things together: the flag sprite, Localization.instance.currentLanguage, and the font on labels such as ShareText. Korean needs a font beyond the default, so the expected font is "UnicodeFont".

I'll start from Play.Fresh(), set the pref directly, then load MainMenu and wait briefly so the startup code can run. Setting the pref directly, rather than clicking through the options menu as the sound test does, isolates the startup path from the selection UI. The test should assert all three effects, the sprite "icon_flag_korea", the language "Korean" and the font name, because a partial apply that changes text but not the font would show broken glyphs.